The speech bubble leaks GDI resources. Each mouse-enter builds a fresh "harrow.cur" cursor, and MakeTransparent loads a bitmap from file that is never released. Over a long play session these handles pile up and the image file stays locked. The bubble should reuse the game's single hand cursor and release the bitmap once its shape has been computed.

Right now SpeechBubble_MouseEnter creates a new Cursor from the "harrow.cur" resource next to this type on every enter, and nothing disposes the old one. MakeTransparent casts Image.FromFile to a Bitmap and passes it straight to GetRegion. That Bitmap is never disposed, so it holds a GDI handle and keeps the file open until finalization. The shown Image is not involved, because MakeTransparent only sets the Region.

For the cursor, I'll point the bubble at FunnyFarm.HarrowCursor, the shared static being introduced for the buttons and the Yes/No dialog. That way all hover spots show the same hand and none of them allocate. Caching a per-instance cursor field is possible, but it would still mean one cursor per bubble and would duplicate the shared one. For the bitmap, a using block around the loaded Bitmap is enough, as long as GetRegion builds a Region that doesn't keep referring to the bitmap afterwards. I should probably confirm that. A test should check that repeated enter and leave leaves the cursor the same instance, and that the file can be deleted or reopened after MakeTransparent runs.